The code that rolls random values and sends them to every client through the `viruses` RPC keeps those values in fields called `par1` to `par5`. The names say nothing about what each value controls. Because the rolls are not made in the order of their numbers, it is also easy to mix them up. I want these five fields to have names that describe their roles, so the spawning logic can be read and changed safely. Gameplay and network behaviour must stay exactly the same.

Right now `MenuManager2` fills five int fields from separate random byte reads. `par1` is `result % 2 + 1`. `par3` is `result2 % 6 + 1` and is rolled before `par2`, which is `result3 % 6 + 1`. `par4` is `result4 % 2 + 1` and `par5` is `result5 % 4 + 1`. After that, `par2` and `par3` each get 4 added. All five are then sent, together with `tempMe`, to the `viruses` RPC in the order par1 through par5. Nothing is wrong with the values. The problem is that the names carry no meaning, and the out-of-order rolling of par2 and par3 is a trap for anyone editing this.

I will rename the fields after their roles. `par1` becomes `virusRoll`. `par2` and `par3` become `stepXRoll` and `stepYRoll`, since they share the same range and offset and are probably the two axis steps. `par4` becomes `directionRoll` and `par5` becomes `sizeStepRoll`. I inferred these meanings from how the `viruses` handler probably uses each argument, so I still need to check that handler before I settle on the names. The RPC signature stays as it is, because changing it would affect every connected client. The rename only touches the sender's fields.

The declarations next to `virusCheck` have to change along with every place these fields are used. I will search the whole partial class, because other parts may read `par1` to `par5`. `par6` stays as it is for now, since its role here is unclear. The one real risk is swapping `par2` and `par3` by mistake, because their rolls happen in reversed order. A check should confirm four things: each argument position of the `viruses` call keeps the same range, the second and third arguments both stay between 5 and 10, the first and fourth stay between 1 and 2, and the fifth stays between 1 and 4.